SetBar in PlayerPower splits a total bar count into a level and the leftover progress, but its locals are named h and r, so the arithmetic is hard to follow. The method should read clearly while behaving exactly as it does now.

SetBar divides totalBars by barsPerLevel to get the level and subtracts to get the leftover bars. It fires onLevelsChanged when the level differs from the stored one and onIncrement with the fraction 1f/barsPerLevel times the leftover when progress differs. Then it stores both values. The logic is fine. The trouble is that h and r say nothing, and h in particular doesn't suggest "level". I'm renaming them to newLevel and newProgress, which pairs each one with the field it is compared against and then assigned to: level and currentLevelProgress.

This is a pure local rename, so nothing outside the method refers to these names and no callers need to change. I'm deliberately not restructuring the method. The order stays the same: compare, raise the events, then assign. That way subscribers still see the old field values while they are notified. A test should confirm that behaviour is unchanged. It should check the comment's example of 45 bars giving level 2 with 5 left over, check that exact multiples give zero progress, and check that each event fires only when its value actually changes.